The EPG parsing code in the rutv namespace uses numbered local names such as expr2/match2 and expr8/match8 for its regex patterns and loop matches. The numbers say nothing about what each pattern extracts, so reading or changing the parser means working out what "8" refers to each time. I want these locals renamed to say what they find: one block isolates the channel's schedule table, the other pulls the programme text entries. Behaviour must stay exactly the same, including the pattern strings and the cleanup of the extracted text.

Two try blocks are in scope. The first builds a pattern from epgChannel that matches from the channel's h2 heading through the next closing table tag, then loops over every match and assigns each to epgChannelTable, so the last match wins. The second runs a pattern for divs ending in `100%;">` against epgChannelTable. Each match goes into the first empty slot among epgText1 through epgText5, if there is one, after the wrapper markup and the entity strings "&qout;" and "&quot;" are stripped. Both blocks swallow any exception. The locals are named expr2/match2 and expr8/match8, and the numbers carry no meaning.

I'm choosing names by role: tableExpr/tableMatch for the block that isolates the channel table, and textExpr/textMatch for the block that collects the text entries. I'm not pulling the repeated Replace chain into a helper. That would be worthwhile, but it is a separate change, and keeping this one to renames makes it easy to check that nothing moved. The epgText5 branch applies the two entity removals in the opposite order to the others. Removing one entity can join the text around it into the other, so the result can differ, but I'm leaving the order alone.

The renames are confined to the loop headers, the loop bodies and the variable declarations inside these try blocks. The names are scoped there, so nothing outside should break. Other numbered names probably exist in the sections between these blocks, for the time patterns and so on. They likely deserve the same treatment, but they need a separate look, and I'm not touching them here. None of the pattern strings, the loop structure or the empty catch blocks change.

Since the intent is no behaviour change, a test should run the parser on a captured EPG page and check its output. It should confirm that epgChannelTable holds the last table match for a given channel. It should also confirm that epgText1 through epgText5 fill in order with the markup and entities stripped. The result should be identical before and after the rename.